The game's start-up and pause paths do not cope with a server that fails for a moment. When the player-state, first-login, hack-report or pause state request gets an error, the game should neither move on as if it succeeded nor hammer the server. It should retry at a steady pace and finish the step once the server answers. Players whose system uses a comma as the decimal separator should also see fractional values, such as EXP, load exactly. Both problems break login for real players on flaky networks or non-English locales.

The login tests in this file only cover the happy path. They log in, run briefly and check the outcome, so nothing shows what the client does when a request on that path fails. The hack-report test runs only half a second after login before checking the logout. The pause test checks "Offline" straight after the pause. None of them would catch a client that drops a failed request, or one that retries in a tight loop. None of them would catch a float parsed with the machine's culture either.

I want each of these flows exercised against a failing route. Through the front that World.Break sets up, I make one route return errors and run the world for a few seconds. I then check the request count for that route with Assert.InRange. For Player/State.php the range is 5 to 12 over 2.5 seconds. For FirstLogin.php, Sys/Hack.php and Sys/Player/State.php it is 2 to 5. A range pins both sides: at least a few retries, so the client does not give up, and an upper bound, so it does not spin. While the route is broken I also assert that nothing moves on. There is no OutGame, no LoginRewardCharacterUI, the rich player is still in OutGame, and the paused player's state still starts with "Online". Then World.Break with no routes clears the failure. After another run, the original assertions must hold.

For the culture, I set CurrentCulture to de-DE before building the world. I give Ace an EXP of 1500.5 and assert that the loaded data has exactly that value. A comma-decimal parse would turn this into a different number or throw. The game side probably needs its parsing or current culture pinned to invariant at start-up, for example in GameController.Awake. That is still worth checking against every float parse on the login path. The retry pacing probably comes from a wait before the state-change retry in GameController. I still need to confirm that the other routes back off in a similar way, or their counts will blow past the upper bound.

Edge cases: the counts depend on run length, so I keep the ranges loose enough for timing jitter but tight enough to fail on a busy loop. The pause test breaks Sys/Player/State.php only after login. That way it targets the state update and not the login requests. The CultureInfo setting leaks across tests on the same thread, which is harmless if the game forces invariant culture itself.